The table control has several pairs of members that do the same thing under two names: a multi-select switch, a redraw call, two "refresh the rows" calls, and a few empty-text and header aliases. The panel base also exposes its table under an older name. Callers mix the names freely, so the API is hard to read and hard to trim. We want one name per feature, with the redundant aliases gone. The auto-trading panel, and every other caller, should then build and behave exactly as before: same refresh timing, same totals, same tab counts.

In the table control, several members simply forward to others. MultiSelect reads and writes AllowMultiSelect. Redraw calls RequestRepaint. RefreshItems and RefreshRows both call UpdateAllItems(true). NoDataText and EmptyMessage forward to EmptyText, ShowHeaders forwards to HeaderVisible, and ShowTotalRow forwards to AllowTotal. I am deleting these aliases, so every caller of them has to move to the remaining name or stop compiling. The auto-trading panel is one of those callers. It also reaches each sub-panel's table through MainTable, and I am moving those uses to ActiveTable along with the rest. I still need to check that ActiveTable is the same table MainTable returned on every panel type used here.

In the periodic refresh, each of the trade history, order book and log panels is checked for a non-null panel and RefreshPending on its table. The flag is cleared before RefreshData runs, so a change that arrives during the refresh sets it again for the next pass. Only the property used to reach the table changes here; the null checks and the clear-then-refresh order stay as they are. The same applies to the RecalculateTotal calls on the positions and orders tables, which keep their null guards. It also applies to UpdateTabTitles, which builds titles from each table's CountText inside a try/catch. That catch deliberately swallows failures so the periodic refresh keeps going. If ActiveTable were null on some panel, the catch would quietly hide it, which is another reason to confirm that ActiveTable is always set.

For the strategies table, the setup code turns off multi-select through the old alias, so it becomes AllowMultiSelect = false. The setup also now assigns ActiveTable = strategiesTable where it used to assign MainTable. That assignment matters: whatever reads the panel's table later has to find the strategies table there. Redraw after updating strategy states becomes RequestRepaint, which is exactly what Redraw did.

The two refresh calls on the strategies table, RefreshItems during setup and RefreshRows in the periodic pass, both ran UpdateAllItems(true). I am replacing them with ApplyLink, which other callers are also moving to, such as the account-details table and the option panel stores. Calling UpdateAllItems(true) directly would be the literal translation. I prefer ApplyLink because it keeps every panel on the one public entry point the control means to keep. Before relying on it, I still need to confirm that ApplyLink really recomputes cells and repaints the way UpdateAllItems(true) did. If it does less, the strategy rows would show stale values.

Elsewhere in the project, other callers need the same treatment: NoDataText becomes EmptyText, and the remaining uses of MultiSelect, RefreshItems and ClearItems need updating. I will search for every deleted alias, including ShowTotalRow, ShowHeaders and EmptyMessage, so nothing is left referencing them. The MainTable property itself probably also needs to be removed or kept in the panel base class. That still needs a look.

A test should pin down four behaviours. A table whose RefreshPending is set gets refreshed once per pass, with the flag cleared first. The bottom tab titles at positions 0 to 4 still carry their tables' counts. The strategies table stays single-select. After a periodic pass, the strategy rows reflect changed item values, which shows that the refresh replacement still recomputes cells.